The owner-contact reader still sits in the old Valbetra controller namespace and uses command and error-code names that do not match the shared WiFi IP adapter contracts or the dealer-info reader beside it. It should live with the other Gartavan drivers under the Gfp controllers and check the reply the same way the dealer read does, so the set builds and behaves consistently.

Today the user-info read builds its ITCMessage with IOTCM_COMMANDDESCRIPTOR.GET_ENDUSER and treats the call as successful only when SendMessage returns NO_ERROR_DETECTED and Response?.DataArray.Length equals 224. The class is declared in NorvaTro.Valbetra.Controllers.Gartavan, while the dealer reader already lives in NorvaTro.Gfp.Controllers.Gartavan. The rest of the Gartavan drivers are moving the same way, onto IOTCM_COMMANDID and IOTCMERR_OK. So I move this file to the Gfp namespace, use IOTCM_COMMANDID.IOTCM_GETUSERINFO, and compare against IOTCMERR_OK. I use the plain renames rather than keeping local aliases, because every sibling driver moves the same way.

For the length check I follow the dealer reader and read Response?.DataLength instead of the array length. DataLength is probably the count the device reports, while the buffer may be sized differently, so checking it is the more direct test. A null Response still makes the comparison false. The non-short-circuit & stays as it is, so the length is still evaluated after an error. A test should fix the results: true only for an OK code with DataLength 224, and false for a null response, any other length, or an error code.